When the card type code is IT, IS or an unrecognised value, the card entry screen should show no card logo. Today it tries to build an image from an empty stream, which fails or leaves a stale logo. The image should simply be cleared.

The switch on the card type code writes a logo bitmap into a stream for known codes such as JC and MC. XX returns early and keeps the current image. IT, IS and any unknown code write nothing, so execution continues with an empty stream into the BitmapImage setup. Loading a bitmap from a zero-length stream probably throws or yields an unusable source, so the old logo either stays or the update fails. The existing comment even says those codes "load the empty stream", which is not a sensible outcome.

I'll check the stream length right after the switch. If it is zero, I set CardEntryModel.CardTypeImage to null and return, and I update the comment to say these codes clear the image. Giving IS and IT their own case branches would work too, but the length check also covers unknown codes and any future case that writes nothing. A test should confirm that IT, IS and an unknown code give a null image without throwing, that XX leaves the previous image in place, and that MC still produces an image.